Several test classes each keep their own private copy of the same small helpers: opening a dialog by name, reading the current state, reading a field by reflection, clicking a menu button, checking whether the match summary is up, and getting the player's blade. The copies should live in one place that every test class shares, so they can't drift apart.

In BattleTests, SummaryIsOpen is a private static that returns true when MatchResultModel.Instance.results is non-null and IsOpen. LeagueTests and TournamentTests hold the identical body. Dialog, State, Field, Click and MyBlade are copied the same way across LeagueTests, TournamentTests, MenuTests, SelectTests and OnlineTests. Some copies of Field spell out System.Reflection and some rely on a using. I'll put one public static class next to StartedGame and GameCollection, since that is the shared fixture file, and pull it in with a using static in each test file. That way call sites stay unqualified and unchanged. A common base class would be the other choice, but these classes hold their fixture through the collection, so inheritance adds little.

The shared file needs System.Linq for Click's Single. Any class that keeps its own helper with a different name, such as SelectTests' Filter, is unaffected, because only the exact duplicates go. A class-level method of the same name would shadow the imported one, so every copy has to go for the calls to resolve to the shared one. No behaviour changes. The existing tests compiling and passing unchanged is the real check.